The text-drawing routine in the ToolbarProxy code names its simple text symbol variable `simpleTextSymbole`, which is a misspelling. It should be spelled correctly so the code reads cleanly and fits the naming cleanup going on elsewhere in the namespace. Drawing behaviour must not change.

In the text-drawing code I build a `BezierTextPathClass`, cast `textSymbol` to `ISimpleTextSymbol`, set its `TextPath`, hand it to `Display.SetSymbol` as an `ISymbol`, and then call `Display.DrawText`. The local holding the cast symbol is spelled `simpleTextSymbole`, with a stray trailing "e". Nothing is broken. It is a naming slip, and I'm fixing it as part of a wider tidy of names across the proxy. That tidy includes giving the `getFeatureClassFieldDouble` parameter the name `FieldName` and renaming the feature-workspace locals to `fws`.

The fix is to rename the variable to `simpleTextSymbol` at its declaration and at both uses: the `TextPath` assignment and the `SetSymbol` call. It is a local, so nothing outside this method can refer to it. The rename can't reach other code and needs no other edits. The compiler will flag any use I miss. No new test is needed. An existing text-drawing check, if there is one, should still pass unchanged, since the cast, the path assignment and the draw call stay the same.